The route-pattern form tests answer message boxes through their own small helper. It reads a private text field on the dialog by reflection and clicks its accept button. That ties the tests to the dialog's internals. It also records only the body text, so a confirmation and an information box with the same wording look identical. The tests should answer message boxes through the shared test plumbing and assert on what kind of box appeared as well as its text. They should still cover the stop double-click flow and both the first and the overwriting registration flows.

Today the test class carries a private `Reply` helper. For any dialog that is a `BaseForm`, it hands the dialog to an optional callback. Every other dialog is treated as a message box: it pulls the non-public `msgbox_text` field through reflection, adds that text to a list and presses `AcceptButton`. Two tests use it. The stop double-click test wraps its real work, choosing a process in `ProcessSelectForm` and filling in the poles and translations before saving, inside `Reply` with a throwaway list. The registration test uses it to collect the texts shown while `BtnRegist_Click` runs twice, with a pattern ID change in between.

The trouble is that `Reply` depends on a private field name inside the message box, and it drops the box's kind. The registration assertion can tell that "登録します。\nよろしいですか？" appeared, but not that it was a confirmation rather than a notice. I want to lean on `AsUser` instead. In its other form it already runs an action and gives back a sequence of shown messages. Judging by how I plan to assert, that is probably a kind label and the text joined by a colon, such as "確認:" or "情報:". I still need to check that this form of `AsUser` exists, that it answers message boxes affirmatively, and that it still passes any `BaseForm` dialog to the callback. If it does, the double-click test can pass its lambda straight to `AsUser` without the `Reply` wrapper. The registration test can call `BtnRegist_Click` through `Call` with a null sender and `EventArgs.Empty` and add the returned messages to `said`. Once nothing refers to `Reply`, I delete it.

Edge cases: the overwrite prompt must be answered "yes" for the second registration to finish with "登録しました。". I rely on the shared helper accepting confirmations the same way `AcceptButton` did. The pattern ID dialog in between still goes through the callback form of `AsUser` and stays as it is. `BindingFlags` may end up unused by this class once `Reply` goes, so I should check the usings.

The assertion should pin down the full ordered sequence, with each entry prefixed by its kind. There are three confirmations: the two "登録します" prompts and the overwrite prompt. There are two information notices saying the registration finished. That way a regression that swaps a confirmation for a plain notice, or skips the overwrite check, fails the test. The double-click test keeps checking that the stop's `LocationType` ends up "0".